Editing a saved invoice through the API fails today. The business reads the invoice back and then overwrites it field by field from the request, and that includes swapping its lists (such as the rows) for new ones. Persisting it afterwards does not save cleanly. Merging such a record should save the edited invoice with its new rows, so that an invoice can be added, edited, found and deleted through the API without errors.

Right now MergeAsync always goes through Write with the shared session. It clears IsOnHold, merges, and copies the stored Id back onto a new entity. That is fine for detached records. The edit path is different: it fetches the invoice with GetInvoiceByCode, so the shared Session probably still holds that instance. When the DTO layer gives it fresh collection objects in place of the persistent collections NHibernate handed out, merging it in the same session is likely what breaks, because NHibernate probably objects to those collections being dereferenced or replaced. So I check two things first: whether Session.Contains(entity), and whether any collection-typed property, per the class metadata from NHibernateUtil.GetClass, holds a non-null value that is not an IPersistentCollection. If both are true, I merge in a session of its own from SessionFactoryGenerator, inside its own transaction, and then call SessionClear so the shared session drops the stale copy. The result still comes from Saved(entity). Records that have no replaced lists, or are not held by the session, keep the old path unchanged.

I could also detach everything before the business persists. The DTO side is doing that separately with ReadApart in the edit path and SessionClear in the add path, but the DAO should handle the held-and-replaced case no matter who calls it. A null list is skipped. The ID copy-back is not needed here because the entity is already persistent. A test should edit an existing sale through the API and then read it back with the new rows, covering the full add, edit, find and delete sequence.